When saving a linked inspection item fails on the server, the local cache still treats the new mapping and its item id as saved, because the changes are accepted before the save is attempted. The cache then disagrees with the server, and nothing prompts a retry. A failed save should leave the cache matching the server, with the error still shown to the user.

In both places where a linked item is saved, the code sets `ItemId` on the `ISItemLinked` row and then calls `AcceptChanges` on the whole `ISItemLinked` table before it calls `DB.SaveInspectionLinkedItem`. If the result comes back with `StatusType.Failed`, the code writes the error to `textViewError` and returns. By that point the row is already marked unchanged. Its pending `ItemId` and any other edits are now the current values in the cache, even though the server never stored them. The existing comment in the first block already describes this problem.

The fix is to call the server save first. On failure, I call `RejectChanges` on just that row, which puts back the values it had at the last accept (or detaches it if it is newly added), and then I show the error and return. Only after a successful save do I call `AcceptChanges` on the table, so the order of "save, then commit locally" is the same in both blocks. I reject only the row because other pending rows in the table are not this save's concern.

Two things still need a look. One is whether the caller relies on the row staying attached after a failed save, since an added row would be dropped. The other is that `RejectChanges` also reverts edits made earlier, before this save, that were never accepted.

A test should force a failed save and check that the row's `ItemId` and RowState go back to what they were before. It should also check that a successful save leaves the row unchanged and updates `drNewItem`/`newItem`.